When the exchange commission report query's answer arrives in several packets, the result holds only the last packet's rows and earlier rows are lost. A successful multi-packet reply should return every row, so the commission report is complete.

Each time a reply packet is handled, commissionReportExchangeCommissionQueryReturn is built again from scratch. IsSuccess is set when ResultCode is 0, and the page data follows. Any CommissionReportData gathered from earlier packets of the same reply goes with the old object. mpPacketDataList is probably the list of packets for a reply in progress. When it has entries, earlier rows should be kept. When it is empty, this is a fresh query and nothing should be carried over.

I plan to capture the old rows before the object is rebuilt, and only when mpPacketDataList.Count > 0 and the old return exists. I put them back only inside the IsSuccess branch. That keeps the documented rule that a failed reply holds just the code, status and error text, with no rows. I still need to check how the current packet's rows are added after this, whether appended or replaced, so that the carried rows survive. A test should pin down three things. A two-packet successful reply should yield the rows of both packets. A first or single packet should not inherit stale rows. A failing code such as 5 should return no rows.